Clicking Upload or Download while the window is busy with incoming CAN traffic sometimes fails. The transfer never reaches the unit, or it reports a COM timeout too early. Every received frame should be handled before the UI gets a turn. A new transfer's wait should also run its full length, so operators get reliable results and no false failures.

Today the ECOM receive loops, one for extended frames and one for standard, call CANpacketReceivedECOM and then Application.DoEvents. Only after that do they set CANrxValid to 255 and run ProcessCANrx, or the program-mode handler. DoEvents lets queued clicks, timers and even this handler run again. So a re-entered receive can replace the pending frame before it is processed, or a click can start a transfer with half-handled state. My fix is to move DoEvents and the queue-size re-read to the end of each iteration, after processing. The frame is then fully handled before the UI gets control. Frames that arrive during processing are still picked up, because the size is read again each pass. I keep DoEvents instead of dropping it, because without it a long burst of traffic would freeze the window.

A related fault lives in the transport code. The COM timeout timer can still be running from an earlier transfer's ACK wait, so its expiry can end a new CTS wait early. I'll disable TimerCOMtimeout before the new transfer sends. I also need to check what interval the CTS wait then starts with. Tests should pin down two things. First, a download to an absent unit times out only after roughly the full timer interval, even right after a successful download. Second, an upload clicked while detection and its wait are keeping the window busy still ends in "Upload success".